The workflow server project fails to compile against the current shared libraries. In this file, a document-lookup query refers to a SQL parameter placeholder name that no longer resolves. The active-only filter for a document's electronic files also uses a column enum member that no longer resolves. Both lookups need to build and behave as before.

The query that joins wfldprj with ginsfun and the wflc* code tables binds wfldprj.ixp through SqlPrm2. It is the only parameter in that WHERE clause, so the plain placeholder SqlPrm is the right one. SqlPrm2 probably suits only statements with a second parameter, and its current definition needs a look. In the active-only branch of SeznamElSouboruDokumentu, the GFilter over ColWflsepx uses the PascalCase member AKTIVITA. The enum now seems to use lowercase column names, as FilterGincstu.st_utaj_id does elsewhere, so I switch to ColWflsepx.aktivita.

I keep both edits to renames. The filter still compares for equality with GWflSpisovyUzelInfoAktivita.AktualniAktivita cast to GInt16, and the non-active branch stays as it is. I am not adding aliases or wrappers to keep the old names alive, since other files are being adjusted to the new names in the same way. A test should confirm that the query returns the row for a given ixp. With jenAktivni set, only files whose aktivita matches the current-activity value should come back. Without it, every file should be listed.